In the crowd feedback code, the local that holds the rerolled text feedback index is called `aux`, which says nothing about what it holds. Rename it so the reroll loop reads plainly, and keep behaviour exactly the same: the same text must never show twice in a row.

The crowd feedback method starts a local `aux` from `_lastTextFeedback` and loops while the two are equal, each pass drawing `UnityEngine.Random.Range(0, 3)`. It then stores the result back into `_lastTextFeedback` and passes it to `_textFeedbackCombatController.Crowd`. The comment already explains the no-repeat rule and the -1 start, but `aux` makes a reader work out what the value is. I am naming it `feedbackIndex`. I am not restructuring the loop, for example by drawing from two values and shifting past the last one. That would change the distribution and the random call sequence, and this work is only a readability pass that matches other renames around it, such as `num`, `pk` and `colWidth`.

Because only a local name changes, nothing outside the method is affected. The loop condition, the bounds 0..3 and the assignment order all stay the same. A test can pin down two things: successive calls never pass the same index to `Crowd` twice in a row, and the first call accepts any of 0, 1 or 2.